Writing a list program to the instrument, and saving it to a file slot, sends commands on the shared instrument session without coordinating with the rest of the application. Other activity on the same session can interleave with these commands and corrupt the setup or the readings. The list setup commands and the save command should each run without interruption, and the session must be free again afterwards, even when a write fails.

The list-download routine first sends the mode-dependent limits through IteVirtualLayerClass.IteDC_WriteCmd: current limits for CV lists, voltage limits for CC lists. It then sends LIST:STEP:COUN with the grid's row count. Later it sends LIST:SAVE with the combo index plus one. None of these calls waits on GlobalVariable.LockSession. Other parts of the application probably guard the same hardware session with that handle, for example a polling or measurement loop, so today a query from elsewhere can land in the middle of the setup sequence. I will wrap the limit and step-count block in one WaitOne/Set pair, and the LIST:SAVE call in another, each inside try/finally. Several writes in that block return early when IteDC_WriteCmd gives zero, and the finally makes those paths release the lock too.

I am not holding the lock for the whole method. The per-step loop updates prgList and can run for a while, and holding the session across it would starve the other users. I still need to check whether that per-step loop takes the lock itself. I also want to confirm what kind of wait handle LockSession is, because WaitOne/Set only behaves as a mutex if it is an auto-reset event. A test should show that a concurrent session user cannot interleave with either block, and that a failed write still leaves the lock released.